The access credentials document has no port profiles tab and no KONE access rights tab. Today the presenter can ask the view to show these tabs and can set their captions, but nothing appears. An operator who may read port profiles or KONE rights therefore has no way to see or change what a credential holds. The document should offer both tabs, each listing what is assigned to the credential and letting the operator add or remove entries. Each tab should stay hidden until the presenter decides the operator may see it, and the presenter's captions should show on it.

Right now AccessCredentialMasterDetailsView builds its ComposedMasterDetailsView from the list and details views plus three tab views: authentication factors, assigned access rights and assigned rights groups. These land on TabGroup pages 1, 2 and 3. ShowPortProfilesTab and ShowKoneAccessRightsTab are empty, and their comments say the view has no such tabs. TabAssignedPortProfilesText and TabAssignedKoneRightsText have setters that do nothing. So the presenter's calls go through the interface and vanish. The destination call and organization members are the same kind of stub. I'm leaving those alone for now.

The fix is to pass two more tab views to the base constructor. AccessCredentialPortProfileAssignedListView, titled "Port profiles", goes first. AccessCredentialKoneRightsListView, titled "KONE access rights", goes second. The base class seems to add tab pages in argument order, and the existing caption setters index pages 1 to 3 that way. If so, the new tabs become pages 4 and 5. I could build these tabs by hand outside the composed base class, but that would break the pattern every other tab follows. The interface already separates "show" from "set caption", so that split should map onto the existing pages.

The presenter only calls Show… when the operator may read that kind of data. So both pages must start hidden, and the constructor sets them to LayoutVisibility.Never. The Show methods then set LayoutVisibility.Always. Order matters: the constructor hides the pages, and the presenter shows them later, so nothing reveals them before permissions are checked. The caption setters write to TabPages[4] and TabPages[5], matching the other setters. These hard-coded indexes depend on argument order, so I'll keep the class summary up to date to say which tabs exist. The tabs need data behind them. The credential proxy service gains methods to get, assign and remove port profiles and to get, add and remove KONE rights. Deleting a credential must also clear its KONE rights records. The KONE tab needs an add dialog as well.

A test should log in as the administrator, who may read every kind, and open the document for one credential. It should then check that page 4 or 5 is visible. Next it should work the tab's view: assign port profiles in the dialog, or add a KONE right. Finally it should check that the service stores the result for that credential. Afterwards it should reset the operator, so the permission cache doesn't leak into other tests.